In the login dialog, merely typing a user name and password to check the status indicator changes the active branch of the current session. Checking credentials should only update the OK/X status. The session's branch, like its client, should stay as it was until the user actually confirms with OK. Otherwise later operations could run against the wrong branch.

Both status-check handlers in Frm_idu call ClassDados.ValidaLogin with the typed user and password, and set LBL_STATUS to "OK" or "X" from the result. ValidaLogin logs the typed client in as a side effect. That is why the code saves Cliente into ClienteAtual beforehand and restores it afterwards, so the session changes only through OK, where the second password and open-order handling live. ValidaLogin also loads the client's branch into SIGLA_FILIAL, and nothing restores that. After a status check, Cliente is back to the original client, but SIGLA_FILIAL probably holds the typed client's branch. The session is left inconsistent.

I could split ValidaLogin into a pure check and a separate login step. That would touch other callers and the OK path. I'll keep the existing save-and-restore pattern and snapshot SIGLA_FILIAL into FilialAtual next to ClienteAtual, then put both back after the call. Both handlers need the same fix. The empty-field branch never calls ValidaLogin, so it needs nothing. I should still check whether ValidaLogin changes any other globals that would need the same treatment. A test should log in as client A, type client B's credentials to trigger a status check, and assert that Cliente and SIGLA_FILIAL are still A's whether the status ends up "OK" or "X".